The main window's file-loading code names the file-option enum by its full ISPInputs path, unlike the rest of the reworked map code. The form should refer to that enum the way the project now reaches it, so it builds and loading shape, farm and state files still works.

Right now two routines in Main take their file type as ISPInputs.Enums.enmFileOptions. LoadRequiredFiles loads a shape or farm file, and LoadSlectedSpecificStateFile loads one result file into the map. The map work around this form now reaches its types through imports such as DataTier and MapSuite. So the hard ISPInputs prefix is probably the odd one out, and it may no longer resolve after the reorganisation. I will shorten the parameter type to Enums.enmFileOptions and leave each routine's body alone. I could add an Imports alias instead, but that adds a second way to name the same thing. Keeping the full path would leave the form tied to a namespace the rest of the code no longer spells out.

The main risk is ambiguity. MappingTools has its own Enums, holding EnmShapeType. If Main imports the namespace that holds it, an unqualified Enums could bind to the wrong one or fail to compile. I still need to check Main's imports and the project-level imports. The callers that pass enmFileOptions values also need a look, so they use a name that resolves the same way. A test should confirm that each dialog path still loads its file: shape, farm and a specific state file. A cancelled dialog should still change nothing.